Running the web page tests fills up the application library and leaves licence records behind. Each test imports applications through the page-test helper, and nothing removes them afterwards. The library holds only a limited number of applications, so a long or repeated test run begins failing on import. After each test class finishes, the applications and licences it created should be gone, so runs stay independent of one another.

Today the helper that imports an application builds a jar and calls ApplicationLogic.ImportFile. It checks for Success and a count of 1, then returns the appId, and it keeps no record of what it imported. Because nothing removes them, these leftovers pile up across tests. I want the helper to remember every appId it imports, in a static list guarded by a lock, since xunit may run test classes in parallel. It also needs a static cleanup method that looks up each appId with GetAppList and passes the unique IDs and archive names to RemoveFile. Tracking inside the helper is simpler than making every test class remember its own imports. The list is cleared after cleanup, so a later class starts empty.

ApplicationLibraryPageTests and LicencePageTests become IDisposable and call the cleanup. WorkerPageTests cleans up its own application through the licence BLL. Its constructor can throw partway through, so m_devices and m_app become non-readonly, and Dispose has to handle a device server that was never created or an m_app that was never set. A test should confirm that repeated runs import cleanly and that GetAppList is empty after disposal.